Penguins that walk into each other are supposed to turn around, but no test covers this, so it could silently break. I want a test that spawns two penguins, makes them meet, and checks that at least one of them turns. Because some meetings are deliberately let pass, the test must not flake on that.

The game tests already drive the game through `Game.Playing()` and `game.Run("wait …")`, and they look up the `PenguinSpawner` through `Game.Find`. I can create one penguin from `m_PenguinRockHopperPrefab` and one from `m_PenguinMacaroniPrefab`, a few units apart. After a short wait I call `WalkAnimation()` on both so they are walking. Then I move `b` to half a unit from `a` and wait a few hundredths of a second so the meeting can register.

I check the turn by summing both penguins' `eulerAngles.y` before and after, and I accept any change larger than 1. That way it does not matter which penguin turns or in which direction. The tricky part is that about one meeting in ten is probably allowed through on purpose, so a single meeting would make the test flaky. I retry up to three times and stop as soon as a turn is seen. Between tries I move `b` back to its starting spot so the next meeting is a fresh one. If that one-in-ten rate holds, failing all three tries by chance should be rare. The test should assert only that a turn happened, not how large it was.